On a NAC module line that already belongs to group 1, choosing mode 0 again in the NAC page's mode combo drops the line from group 1. The line should keep its group membership when the same mode is picked again, and no group-list dialog should open. Right now a routine re-selection quietly changes the panel's group configuration.

When the mode changes, the code fills a T_GroupList_IN entry (gltmm1) with the panel, type, protocol and common device type of the NAC line. It then searches MyGrupList[0].GroupIN for entries that match it with Equals and collects the groups found. Before that search there is a Remove of gltmm1 from that same GroupIN list, with a comment saying NAC points are taken out of group 0 first. Because the entry is removed before the lookup, the search can no longer find it. So an existing membership is both lost and not detected. That Remove is the bug, and I will drop it and let the search run on the list as it stands. I will not patch the search or re-add the entry afterwards.

The test places a NAC module at position 2 and opens ucNac. It adds an entry with A_panel_IN 1, A_tipo_IN 2 and the line's CommonLinePrg.Type into MyGrupList[0].GroupIN on node 1. It sets cmbMode to index 0 and invokes OnSelectionChangeCommitted by reflection. It then checks that the entry is still in the list and that no dialog was opened. I still need to check that other callers of this branch do not rely on the removal.